The autocomplete popover in SerialDecodingViews has two robustness problems. Its popover-close observer is never released when the view is disposed, so it can outlive the view. Filtering also throws when the view model has no item source yet. Disposal should clean up fully, and filtering should cope with a missing source.

During setup the code already registers a disposable with compositeDisposable_ that detaches DidCloseHandler from didCloseHandler_, so a late close notification can't run ClearSelectionAndFilter on disposed controls. But the token returned by NSPopover.Notifications.ObserveDidClose is thrown away, so the notification registration itself is never removed. Adding that token to compositeDisposable_ ties the observer's lifetime to the same disposal path. That fits the existing pattern better than keeping a separate field and disposing it by hand.

In the filtering routine, itemSource_ is cleared and then ViewModel.ItemSource is enumerated directly. If the view model has no item source yet, the foreach throws. A simple null guard around the loop leaves filteredList empty, which seems the right result: no items means nothing matches. Tests should check two things. Filtering with a null ItemSource must not throw and must give an empty list. After disposal, a close notification must no longer reach the handler.